On the settings page, the admin configuration file can be entered as an http(s) URL, but nothing comes of it. At the next start the admin values from that address are not applied. The path field also shows nothing, because only a local file that exists counts as in use. Admins who keep one shared admin file on a web server need it read from the URL and shown on the settings page. If the URL cannot be fetched, the program should start normally and act as if there were no admin file.

Right now NwbcConfiguration.Load returns early whenever File.Exists(file) is false, so a URL is dropped before XDocument.Load ever sees it. AdminConfigFileInUse uses the same File.Exists test, so ADMIN_CONFIG_FILE_PATH is set to null for a URL. That is why the settings page looks as if no admin file was configured. XDocument.Load already accepts an http(s) URI, so the reading side needs no new loader. It only needs a small check that says a string starting with "http:" or "https:" counts as a source worth loading. I'm keeping the check to those two schemes because that is what the settings page accepts. I'm not parsing it with Uri, which would also treat a local path as a file: URI.

The risky case is a URL that can't be read, such as a server that is down or a 404. XDocument.Load then throws a WebException, and that exception would stop the constructor and the program at startup. I'll catch WebException around the load and return, the same way a missing local file is handled. I'll also let AdminConfigFileInUse report the URL as in use, so the settings page shows what was entered. This means the path still shows even when the fetch failed. I think that is right, because the entry is kept either way. The class summary should say the admin file may be a URL.

A test should pin down the full round trip. It sets ADMIN_CONFIG_FILE_PATH to a URL on a local HttpListener and saves. A new configuration built from CfgUtil's user and admin paths should then read THEME from the served XML and report the URL back. A second URL that returns 404 should build without throwing and leave THEME unset. The test should reset CfgUtil's paths and close the listener at the end.